The log entry CSV export breaks when a message or its JSON payload contains double quotes: the quoted fields end early and the columns shift, so the file cannot be read back reliably. Separately, the control's log entry manager is never released when the control is disposed.

The export builds each line by interpolation and wraps Meldung and Json in double quotes, but it writes their contents verbatim. A JSON payload almost always contains quotes, and messages can too, so a spreadsheet or CSV parser sees the field close at the first inner quote. The standard CSV escape is to double every embedded quote inside a quoted field. I'll do that inline with Replace, using null-conditional access, since either value may be null. A null then interpolates as an empty string, as it does now. Inhalt is not quoted, and I'm leaving it as it is. A test should export an entry whose Json holds quotes and confirm that the line parses back into the same number of columns with the original text.

Dispose currently releases only components. _einträgeManager is a field that presumably holds resources, so I release it when disposing is true, guarded with ?. in case it was never created. I put it before base.Dispose, matching the existing pattern.